The Azure AD connector code still carries the old product name "Lorverio" in its namespaces. It also uses it in the provider string that builds restore paths for deleted objects. Everything else is moving to "Adaxes", and these leftovers leave the connector inconsistent with the rest of the codebase. Paths built with the old provider name probably won't match what the rest of the system expects. The connector should consistently use "Adaxes" in namespaces, imports and the restore-path provider name.

The restore executor for deleted Azure AD objects declares itself in Daldalio.Lorverio.Directory.Connectors.Azure.Executors and imports a set of Daldalio.Lorverio.* namespaces, including a Transform alias. When it restores an object it parses dnBeforeDelete and builds an AdsPath with the literal provider "Lorverio", the object's domain, and the parent container. Related files are being renamed in the same way. These include AzureADSearchResultSource, which also hard-codes "Lorverio" in an AdsPath, as well as OnPremiseGroupOperations and OnPremiseAttributesSyncer. If this file keeps the old namespace, its imports and its own namespace go out of step and it won't compile. If it keeps the old provider string, the restore target path would probably disagree with paths built elsewhere.

I'm doing a straight mechanical rename rather than pulling the provider name into a shared constant. The other files inline the string the same way, and I want a pure rename with no behaviour change beyond the name itself. The namespace, every using directive, the Transform alias and the "Lorverio" literal all become "Adaxes". The restore logic stays untouched: parent-container placement and keeping the old leaf when newRdn is empty. Other references to the old name across the project, such as resources or configuration, still need a search. A test should pin down that a restored object's target path carries the "Adaxes" provider and the parent DN from dnBeforeDelete, both with and without a new RDN.